The VoyageReporting data view-model files, and some MarineMaintenance view models, carry `using` directives that nothing in them references. This causes compiler and IDE warnings and makes real dependencies hard to see. These directives should go, with no change in behaviour.

In this file in `EvraTo.Framework.VoyageReporting.ViewModel.Data`, three namespace imports look unused: `EvraTo.Framework.Common.Module.ViewModel.Voyage.Digital_Verification`, `EvraTo.DataServices.Shared.Contracts.Search` and `EvraTo.Framework.Resource.VoyageReporting`. The underscored `Digital_Verification` import sits next to `...Voyage.DigitalVerification`, and the second one is probably where the types actually come from. That pair needs a check, because dropping the wrong one could change which type a name binds to or create an ambiguity. I am removing only these three and leaving the other imports alone. I am not reordering anything, so the change stays easy to review and merges cleanly alongside the other files getting the same cleanup.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss by eye. There is no runtime behaviour to test. The checks are that the solution still builds without new errors and that the unused-using warnings in these files are gone.